The ResourceScheduler and ExchangeEws test classes each carry their own copy of the test that scans the output folder like a host program, finds the connector's descriptor, checks its SVG logo, and expects an unlicensed connector to be refused. The ExchangeGraph tests only check that the logo is non-empty. I want one shared version of this check, run by every connector's tests, so the three stay in step and ExchangeGraph gets the full check.

In this test class, PlugInLoadsUnlicensedAndRefusesTheConnector swaps LicenseFactory.Instance for a licensing manager built from an empty LicenseRecord list. It loads descriptors from AppContext.BaseDirectory and asserts that exactly one descriptor is named "ResourceScheduler". It then checks that the descriptor's LogoData decodes to text starting with "<svg" and that IsConnectorLicensed is false. Last, it expects CreateConnector to throw FeatureNotLicensedException, and a finally block restores the previous factory. The ExchangeEws tests repeat this body almost word for word, differing only in the name and the connection Id. ExchangeGraph only constructs its descriptor directly and checks LogoData is non-empty, which never exercises folder scanning or the licensing refusal.

I plan a static helper, PlugIn.LoadsUnlicensedAndRefusesTheConnector(name), in a shared test namespace. Each test class's [Fact] becomes a one-line call to it. A shared base class would force a hierarchy on classes that already use IClassFixture<TrustedCertificate>, so a static helper is simpler. With the helper, the connection Id is the connector name rather than "rs" or "ews". That should not matter, because the call is expected to throw before the Id is used. The licensing usings leave this file. The shared code probably has to be compiled into every test project, and the ExchangeGraph class loses its direct descriptor using. Since LicenseFactory.Instance is global, parallel tests in the same assembly that rely on it may still need a look. The test should pin down a single match by name, the SVG logo prefix, the unlicensed state, and the thrown FeatureNotLicensedException.